When toggling a movie in or out of the user's collection from the movie details screen fails, for example because the session token has expired, the screen still shows the new added or removed state. The user's observations are also lost. The UI should revert to its prior state and keep the existing notes, so that a retry acts on accurate data.

Today the toggle handler in the movie details view model flips WasAdded and replaces MyMovie with a fresh MyMovie built from Movie, all before the service call. When the call throws, the catch only offers a retry through RetryCommand. That leaves WasAdded inverted and MyMovie pointing at a blank object, so the user's observations and rating disappear from the screen. A retry would then toggle again from the wrong baseline. I'll keep a reference to the current MyMovie before the try block. In the catch I'll flip WasAdded back and restore that reference before calling RetryCommand. I prefer this to moving the state change after the await, because it keeps the immediate UI feedback.

The handler subscribes OnMyMoviePropertyChanged to MyMovie, so I detach it from the old instance before replacing it and reattach it to the restored one on failure. I need to check that the replacement path still subscribes the new instance. Otherwise the old and new objects could both be wired, or neither. The person details view model needs the same treatment, and so do the list view models that toggle items. A test should expire the token, run the toggle, and assert that WasAdded and the observations are unchanged. It should then restore the token, perform the snackbar retry action, and confirm the server no longer holds the item and WasAdded is false.